The social test suite carries its own helper for reading a list's visible rows. It only repeats what the engine's child-component lookup already does, and it makes readers look elsewhere to learn what a row is. Tests should read rows directly with the standard lookup.

Today `Social.Rows<T>(list)` calls `list.GetComponentsInChildren<T>()` and then keeps only rows whose `gameObject.activeInHierarchy` is true. As far as I know, the parameterless `GetComponentsInChildren` already skips inactive objects, because `includeInactive` defaults to false. That makes the extra filter redundant, so the helper adds a hop for readers and nothing more. I could keep it as a thin alias, but then every other test file would keep depending on a helper in the social tests for a one-call operation. Inlining the call is clearer.

The private-messages test, achieves, all-players, friends and ratings tests, and the Social file's own ratings and chat tests all use `Rows<...>`. All of them need to switch to the direct call, and the helper then goes away. Any behaviour change would come from an edge case where something is active in itself but inactive in the hierarchy. That is covered by the default lookup too, so the assertions should keep their meaning. The existing counts and texts stay as the check.